The example level has no conversation in it. Bertram's wife never appears, and when he returns to her room after meeting her, nothing is said before the story moves on to its counters. Conversation timelines cannot be used to make characters speak at all, because their events do nothing when played. I want the example to show a short exchange between Bertram and his wife at that point in the story. Each line should be spoken by the right character, at its own time, with her subtitles in a colour of their own. This lets the sample show conversations working from start to finish.

The scene builder sets up an English localisation with a handful of keys and a `Lines(key)` helper that turns one key into a one-sentence dialogue. It places a single character, Bertram. The wife-room story begins with a `HasTokenConditionStoryEvent` on "MetWife" and then goes straight to updating the "Kisses" counter and checking "Visits". There is no way to express a conversation here. `ConversationTimelineEvent` is abstract and its `Play` is an empty virtual, so a conversation has nothing it can actually run. I am making that event concrete alongside this work: it gets a `dialogue`, and `Play` has the timeline's character speak it. This file then has to build a conversation out of such lines and put it into the story.

I am adding three keys for the exchange, plus a small conversation builder. A conversation holds one timeline per character, and each timeline carries the character's name. The events themselves carry only a start time, a duration, the dialogue and, while the line is being said, its speaker. Making the caller build each timeline by hand would scatter an exchange across per-speaker blocks and lose its reading order. Instead, a line helper returns the character name paired with the event, and the conversation helper walks the lines in order. For each line it looks for an existing timeline with that `characterName`, creates one if none exists, and appends the event. The greeting then reads top to bottom as the characters speak: Wife at 0, Bertram at 2, Wife at 4. Lines last two seconds, matching the existing convention for `Lines`, so they do not overlap. The conversation is named "Greeting" so it can be identified.

The conversation goes immediately after the token condition, so the lines come before the counters. The wife needs to exist as a character named exactly "Wife", since the timeline is probably matched to its character by that name; I still need to look at how `Conversation` resolves it. I give her a pink `dialogueColor` so her subtitles stand out. The console runner identifies speakers by subtitle colour, so her colour must differ from Bertram's, and his is probably the default. That runner also needs to advance about seven seconds of frames after giving the token, not one, so the whole greeting plays before "Visits" is updated.

One edge case concerns the grouping: `conversation.timelines.Find` assumes a freshly created `Conversation` already has an initialised list, which I should confirm. Repeated lines by the same speaker land on one timeline in the order given, which is what the start times assume.

A test should load a level with this story, give the token, and check the subtitles. Each line's text should appear at its time in its speaker's colour, in the order Wife, Bertram, Wife. The story should then advance past the conversation. A second test should interrupt the conversation mid-line and check that the line stops at once.